The reference history page offers "delete all" (its availability is governed by CanDeleteAll), but nothing actually removes every stored reference measurement once the user confirms. The confirmed action should delete every entry in the history and then refresh the view. Unit selection on the same page also has to keep working now that the supported-measurement-types query takes a collection of unit names.

CanDeleteAll only checks that ReferenceMeasurements.Items has entries; there is no handler that runs after the user confirms. I want a confirmed path that deletes each measurement through ReferencingControl.DeleteReferenceMeasurementFromHistory, using each item's Model.Id, and then calls Update. I take a snapshot with ToList before looping, because deleting while iterating the live Items could fail if the collection changes underneath. If Items is null I simply return. The work runs inside lock(ReferenceMeasurements), matching SelectUnit, so a concurrent update can't interleave. I still need to check how the confirmation dialog invokes this method. I delete item by item rather than clearing the local list, so the history store stays authoritative and Update rebuilds the view from it.

In SelectUnit, GetSupportedMeasurementTypes now takes a sequence of unit names, so I wrap info.MeasurementUnitName in a one-element array. The same adaptation is needed in the device settings view model, which passes model.SourceName. A test should confirm that every snapshot id gets deleted exactly once, that Update runs afterwards, and that a null Items list does nothing. SelectUnit should still resolve the maximum and minimum reference names, falling back to the generic names.